Several pieces of scan state go stale between runs. Search patterns restored from a saved configuration do not carry their database row IDs. Creating a fresh state after a saved one was open still reports the old file as loaded. Re-queuing a file for an incremental scan leaves its earlier match records behind. Those leftover records no longer belong to any file, so later results and counts can be wrong.

Patterns should point at their current database rows after a config load. A newly created state should not look like a loaded file. Re-queuing a file should clear its old match records.

The config loader reads its rows, closes the reader and disposes the command, but it never sets each `searchPatternDesc`'s `DB_ROW_ID`. Code that writes match rows by pattern ID then works from a stale or empty value. Once the reader is closed, I'll walk `searchPatternHolder.List` and look up each ID by `patternName` with `GetPatternIDByName`. Names are what the holder and the table share, so that seems the right key. In the open-or-create path, the create branch sets `SpiderScanProvenance` but leaves `loadedStateFile` and `loadedStateFileName` as they were, so a stale name can leak into the new scan. I'll reset both there.

The main bug is in the incrementals routine. `INSERT OR REPLACE INTO files` deletes the existing row and inserts a new one, so the file's rowid changes. Its `hits` rows are cleared by path, but the `hitMatches` rows keyed by `fileID` still point at the old rowid and are orphaned. The fix is a third command that deletes `hitMatches` by the rowid from `getFileRowID(pstr)`, run before the replace, because afterwards the old id is gone. I'd rather do that than look up rows by path later, since `hitMatches` apparently holds only the id.

For a path not yet in `files`, I still need to check what `getFileRowID` returns. It is probably a value that matches no row, which would make the delete harmless. The new command has to be disposed with the others. A test should run a scan, re-queue a file with matches, and check that no `hitMatches` rows point at a missing `files` rowid. It should also check that pattern IDs are right after a config load, and that a new state clears the loaded-file flag.